Step color trees defined under the execution step-color-trees API disappear when the project is saved and reloaded. They should be stored with the project, so that after a save and reload the same tree, with the same leaf ids, is returned for a class such as FeedClass.

Today a step color tree can be created, read with GET on /api/execution/step-color-trees/{class}, used for step previews that resolve a leafName, and removed with DELETE. It probably lives only in execution-side memory, so the project save/reload cycle drops it. Leaf ids matter because step assignments and previews refer to them, so a reload has to keep them stable rather than renumber them. I want the tree written into the project's saved data and rebuilt on load, with the ids kept as they were. Keeping a separate side file would be easier, but then reload would not behave like every other part of the project.

The serializer and loader probably both need changes. Reload must replace any in-memory trees with what is on disk, not merge them. The test saves, reloads, then checks that the leaf ids come back in the same order. The existing delete check after that then confirms that a reloaded tree can still be removed.